Callers in the project refer to interpretive summary names that the helper enums do not define. Code asks for a "None" summary type where the enum only knows Disable. It uses case names such as Normal, High, SystolicOnly and DiastolicOnly. It also uses a long set of summary statement names, including the JNC, ESH, Soergel, pediatric, special-case, white-coat and valid-test statements. As things stand, that code does not compile. Every one of these names should resolve, and the values the existing members have today must not move.

The summary-type enum lists Disable and the pediatric Soergel option, and the options carry Description attributes for display. InterpretiveSummaryCase runs from the numbered cases to InterpretiveSummaryCaseNull. SummaryStatment ends at AwakeWulhBpStatment and AsleepWulhBpStatment. None of these enums defines the names the rest of the code now asks for. The gap is in the vocabulary, not in the logic: code that builds and interprets the summary is written against names that are missing here.

For the summary type, "None" means the same as Disable, not a new state. So I make it an alias, None = Disable, and give it its own Description. A separate value would create a new state that every switch and comparison would have to learn to treat like Disable, and missing one would quietly turn the summary back on. The sibling enums follow the same pattern, for example EshClass.None = Default and HighStatement = Hypertension. An alias has a catch: ToString and reflection on a shared value return only one of the names. If Description lookup resolves the field through the value's name, which attribute text comes back still needs a look where descriptions are read.

The case and statement names are different. Normal, High, SystolicOnly, DiastolicOnly and the many statement keys are distinct outcomes, so each gets its own value. I append them after the current last member of each enum. That keeps InterpretiveSummaryCaseNull and every existing SummaryStatment at its present position. This matters if any of these values are stored, used as indices, or mapped to report text by number, which is probably the case for statements. I keep the existing spellings such as "Statment", "Dystolic" and "Soregels" exactly as callers write them, even though they are unclear or misspelled. Renaming them now would only move the break elsewhere.

Several statement names, including CaseA_NormalBothSystolicAndDiastolic, the High/Normal Systolic/Dystolic statements and the SpecialCase A–D names, also appear in the neighbouring case enum. The two enums are separate types, so there is no clash. Any code that converts between them by name, though, should be checked so that the same string maps consistently. Other helper enums gain aliases in the same spirit, and those callers need their own check.

A test should check that each pre-existing member keeps its numeric value and that None compares equal to Disable. It should also check that Enum.Parse accepts every new name and, for the alias, returns the Disable value. Finally, it should confirm that the new SummaryStatment and InterpretiveSummaryCase members are distinct from each other and from the old ones.